The admin group-buy lists and the store list take the page from the "page" query value, but the core methods expect a 0-based index, so every caller has to subtract one from the number it reads. Those callers read the value with a default of 1 for the rows and a default of 0 for the pager, so the two are inconsistent. An explicit page=0 also becomes an index of -1. The list methods should accept the page number as the request carries it, with 0 and 1 both meaning the first page.

Right now GetSitePurchasing and GetSiteGoodsGroup, and GroupStoreCenter.GetStore as well, pass their pageIndex argument straight to DbHelper.Page as a 0-based index. The group-buy admin pages call them with SYMEVIKRequest.GetInt("page", 1) - 1. On the same pages, Pager1.PageIndex is set from GetInt("page", 0), so the rows and the pager read the same query value with different defaults. A request with page=0 turns into -1 for the data call. What DbHelper.Page does with a negative index still needs a look, but it is probably not the first page.

I'd rather fix the convention in one place than in every caller. I'm renaming the parameter to page and documenting it as the 1-based page number, with 0 also meaning the first page. Inside, I'm passing Math.Max(page - 1, 0) to DbHelper.Page. That clamp also covers negative input, so callers can hand over whatever GetInt returns. Two files need a using System for Math. The group-buy pages then pass GetInt("page", 0) directly, which is the same expression they already give the pager, so both read the request the same way.

The risk is silent breakage at any remaining caller that still passes a 0-based index. Under the new meaning its index 1 would show the first page again, and every later page would be shifted by one. I need to find every caller of GetStore, GetSitePurchasing and GetSiteGoodsGroup and check each one. Other centers' paging methods keep the old contract, and callers still subtract one for those, so I'm leaving them alone. A test should pin down that page 0 and page 1 return the same rows, that page 2 returns the second slice of pageSize rows, and that a negative page returns the first page.